When the game runs headless under the test harness, the screen dump shows raw localization keys such as "game_need_restart", "missing_gems_title" or "notif_city_investment" instead of the text a player would read. Because of this, the tests cannot catch a missing or wrong entry in the language table, or a format string whose arguments never get filled in. The test sessions should show the real English strings, with parameters filled in, for example "invested 500 in the town hall". The assertions across the suites should then check that player-facing text.

Right now many assertions on a label check a bare key. A French language switch expects "OkCancelPopupControl/description: game_need_restart". Linking a Facebook account expects "account_link_sucess", and the login notification expects "notif_city_investment". These tests prove that the right key reaches the right control, and nothing beyond that. A typo in the English table would pass, and so would a format string that loses its amount or building name. The key "account_link_sucess" is misspelled, and nobody would notice as long as it resolves to itself.

The cause is probably that the localization lookup in the harness has no table to read, so it falls back to returning the key. I want the session to load the same English data the game ships, so each screen dump shows what a player actually sees. Stubbing a fake table in the tests would defeat the purpose, because the point is to check the real strings and their formatting. Rewriting each lookup call site is also not the fix. The lookup is fine. It only lacks data when running headless.

Two edge cases need care. First, parameterized messages. The investment notification must read "invested 500 in the town hall". That means the amount gets substituted, and the "townhall" family id gets turned into a readable name rather than printed raw. Second, keys with no entry. The trade theory still expects "warning_my_trade_buy" for one case, so a missing key should keep falling back to the key itself and not throw or go blank. Some values also look unchanged after translation: "language" on the settings label and "counter" in the reward middle description. That is fine as long as those really are the table values and not leftovers from the fallback. I'll need to check that.

Many other files depend on this as well. The quest, trade, building and PvP suites all assert keys such as "missing_gems_title", "quest_success", "trade_slot_empty", "tap_to_trade" and "honor_reset_title". Each of them has to move to the English text, for example "not enough gems", "quest complete!", "empty", "tap to trade" and "honor reset". Negative checks need updating too. In the daily-goal test, the DoesNotContain on "fragment_popup_title" becomes "blueprint fragment". If I left it on the key, it would pass no matter what and stop proving the popup closed. The trailing newline in "streak complete!\n" stays, so the match still ends at the end of the line.

The tests should pin down a few things. Plain keys render as their English text. Format arguments appear in the output. Button labels such as "sign out" come out as the table spells them. Missing keys still fall back to the key. The language-switch test then checks the restart prompt in English before the switch to French takes effect.